Zombies misbehave in two ways. When a zombie's line of sight reaches nothing at all, it does not drop back to idle: it keeps whatever it was last doing, walking or attacking, instead of idling and growling. And a killed zombie still runs its chase logic while it waits to respawn, so it can keep chasing and hurting the player. Any zombie that cannot see the player should idle and growl. A dead zombie should do nothing until it comes back.

Right now FixedUpdate bails out only when canRespawn is false. The Z_idle2 crossfade and growl are nested inside the Raycast success branch, under the check that the collider is not the player. So if the ray hits no collider within VisionDistance, neither branch runs, and the previous animation carries on. I'll fold the player check into the Raycast condition with && so that a miss and a hit on something else both reach the same idle-and-growl else. The chase body stays as it is. The comment in one sibling that says "does nothing this step" becomes wrong and needs updating.

For death, I'll also return early when hpoints <= 0. Handling it inside the chase branch would still let the idle path run on a corpse, so an early return is cleaner. I'm assuming hpoints is the health value that ApplyDamage lowers, and that respawning restores it, so the zombie wakes again afterwards. That is worth checking in ApplyDamage.

The same fix has to go into every zombieChase variant. Tests should hide the player and assert Z_idle2 on each zombie. They should also kill every zombie, put the player near them during the wait, and check that health stays at 100 before they respawn at the offset spawn points.